When a player starts a song with a credit and the server answers with an error, the waiting overlay stays up and blocks the select-music screen. After such an error the overlay should be cleared so the player can see what went wrong and try again.

In TsUIOutGamePopupManager_SelectMusic, OnError only resets m_bPreventDoubleClick. Nothing turns the waiting overlay off, so after a failed user.useCredit the screen stays blocked. The existing test PlayWithACreditUsesItFirstAndAnErrorLeavesTheWaitingOverlayOn even asserts that Waiting() is still true. I want OnError to pass the error to SGT.UIMain.OnErrorCommon with the same _bUseOpenPopup flag, so this popup handles errors the way other screens probably do. That is better than only calling ActivateWaiting(false) here. I still need to confirm that OnErrorCommon really clears the overlay. OnError_SubtractUserGP does not go through the common handler, because any subtract error is shown as lack of GP by OnLackGP. So I turn the overlay off there explicitly before that call.

I rename the test to PlayWithACreditUsesItFirstAndAnErrorTurnsTheWaitingOverlayOff. After the useCredit call and one more frame, it should assert that the scene is not InGame and that Waiting() is false. Then OnUIEventPlay_UseCredit should still lead into InGame, which shows the retry works once the double-click guard is reset.